The operations grids show readable Spanish headers only because the SQL aliases columns to names like [Operación] and [Tipo de operación]. As a result, the grid columns no longer carry their database field names. Code that reads a row's id or type by field name should be able to rely on those names, while users keep the same readable headers.

Today SelectOperaciones renames IdOperacionStock to [Operación] and TipoOperacion to [Tipo de operación] inside the query. The grid therefore builds its columns under those display strings. That query is shared: the daily and type-filtered operation sections append their own WHERE and ORDER BY to it. Any code that looks up a cell or column by field name, probably a context menu acting on the selected operation, would need the Spanish label instead. A header wording change would then break it. The web reservations section already keeps IdOperacionStock raw and sets its header afterward, so I am following that pattern.

I will make the SELECT return plain column names and set HeaderText in PrepararControl after binding and before BestFitColumns, so widths fit the final headers. Because the base query changes, every section that concatenates SelectOperaciones must set the same two headers, or it will show raw names. The other lookup grids get the same treatment for consistency. A test should confirm the columns are named IdOperacionStock and TipoOperacion and that their headers read "Operación" and "Tipo de operación".